The DoctorLevelManager script carries leftover syntactic noise that makes it harder to read than it needs to be. Negated conditions have extra parentheses, as in `!(GlobalVariables.unlockAll)` and `!(t.name.Contains("DoneMark"))`, and the patient-selection switch labels its cases `case (1):` through `case (5):`. This is part of a wider tidy-up across the game's level managers. Each of these spots should read in plain, idiomatic C#, and the behaviour must not change at all: patient activation, item/injury pairing and locking all stay as they are.

The code in DoctorLevelManager works, but it reads oddly. The loop over innerItemsHolder deactivates every child whose name does not contain "DoneMark". It writes that check as `!(t.name.Contains("DoneMark"))`. LockItems guards its locking work with `!(GlobalVariables.unlockAll)`. The switch on index, which turns on a patient and its items, labels its cases `case (1):` to `case (5):`. None of these parentheses do anything. A method call and a static field access already bind tighter than logical not. A parenthesised integer literal is the same constant expression as the bare literal. So each pair is noise that makes a reader stop and look for a hidden meaning.

I'm only stripping the redundant parentheses. I could restructure the switch while I'm in here, since the cases repeat a pattern of activating patientHolder.GetChild(n), grabbing the Animator, and enabling a range of items. But the cases are not uniform. Case 3 turns on injuries 6 and 7 explicitly. Cases 4 and 5 pair items with injuries one slot lower, as their comments say. Folding all of that into a loop would risk changing which injuries are enabled, and that is well beyond a readability pass. The same goes for the comments in Croatian and the other logic: I leave them alone.

On edge cases, there is no semantic difference to check. `!X.Contains(...)` and `!(X.Contains(...))` compile to the same thing. `case 1` and `case (1)` match the same value. Any index outside 1 to 5 still falls through the switch exactly as before. The index ranges and GetChild offsets stay untouched. The hunks don't include a default branch, so whatever the switch does with an out-of-range index is unchanged.

Nothing else has to change to support this. The sibling cleanups in other scripts are independent of this file. A test here would just confirm that nothing moved. For each index from 1 to 5, the right patient child and the right item children should end up active. LockItems should skip locking when unlockAll is true. Children named with "DoneMark" should stay active after the reset loop.